The credits handler rebuilds its dirty text rows in two places: the pending-read completion path and the second pass that checks for repeated rows. Both carry the same inline loop. The copies could drift apart. The rule that a text still hidden stays dirty, so its lines are read once it shows, is explained in only one place. I want one shared home for that rebuild step, with its rule written beside it. Behaviour in both paths must not change.

Today both `CompletePendingRead` and the later pass that finds repeated rows copy the same loop over a snapshot of `_dirty`. For each owner it calls `Prepare(owner)`. It then removes the owner from `_dirty` in three cases: the owner has no entry in `_texts`, the text object is null or destroyed (the `!shown` truth test), or `Shown` reports the text as visible. A hidden text is prepared but stays dirty, so it gets prepared again on the next pass. The reason for this is only explained in a comment in the first copy. The second copy carries no explanation, and a change to one loop could easily miss the other.

I'll lift the loop into a private `PrepareDirty` method. It keeps the same condition and the same `ToArray()` snapshot, which matters because entries are removed while iterating. The hidden-text rule moves into the method's summary comment. At the first call site, the comment keeps only the part about geometry: dirty meshes are rebuilt only after `Geometry()` succeeds, so a failed check leaves them dirty. Both call sites already return early when `Geometry()` fails, and they call the method at the same spot as before, so ordering does not change. I'm not adding parameters or making it a general helper, since both callers need exactly this behaviour.

A test should cover three cases. A text that is hidden when its owner is dirty gets prepared but stays in `_dirty`, and it is removed on the first pass after it shows. Owners whose text is missing or destroyed are dropped. Both entry points still behave as they did.